Several scripts call FindObjectsByType without a sort mode, and these calls probably don't build against the Unity version the project targets. I want every one of these scene scans to compile again, with the same filtering and without adding any cost for ordering results.

UnitFramesUI scans the scene for TeamMember three times: when it sets up the unit frames, when it gathers allies other than itself, and when it lays out the enemy list starting at _enemyListPos.y + 24f. The same kind of bare call appears in HudController, HudCastModifiers, DpsCombat, ArenaBuilder, EnemyAI, TargetingSystem, RoundManager and HealerAI. Some of those calls pass only FindObjectsInactive.Exclude. The fix is to state the sort mode on every call. I'm choosing FindObjectsSortMode.None rather than InstanceID because none of these loops should need a fixed order, and sorting would add cost to scans that run often, such as the one DpsCombat does on every cast. The calls that already pass FindObjectsInactive.Exclude keep it, so inactive members stay excluded.

Unordered results do matter in a few places. The enemy list in UnitFramesUI may come out in a different order. HealerAI's FindFollowTarget takes the first matching player it finds. ArenaBuilder styles the first directional Light it finds. I should check whether RebuildCycleListStable sorts its list after the scan. The other affected files need the same edit. A test should confirm that everything compiles and that target cycling and the frame lists contain the same units as before.